In the generated test scenes, tapping to close a message window misbehaves: the player's touch handling does not see that a message window was open before the tap closed it. The result is that the same tap that dismisses a message also moves the player. The player should recognise that the tap was meant for the open window and stay where it is.

Scene setup currently builds the map image, then the camera and canvas, then the event machinery, and only after that calls MakePlayer. Creation order probably decides the order in which components run each frame. So the canvas's close handling runs before the player's touch logic, and by the time the player checks whether a message window is open, it has already closed. The tap then reads as a move command. The fix is to create the player right after the map image and before the camera and canvas, so its touch runs first.

MakePlayer cannot simply move up as it is. Near its end it attaches PlayerCollider, which looks up the EventButton and the EventAreaKeeper, and those only exist after the canvas and MakeEventMachinery are built. I will take that attachment out of MakePlayer and add it back in the scene setup after MakeEventMachinery, finding the player with Get<GameObject>("Player"). That assumes MakePlayer stores the player under that name, which I still need to check. The collider keeps the same fields and the same three button sprites. A comment at the new call site will explain why the order matters. A test should tap while a message window is open and confirm that the window closes and the player does not move. It should also confirm that PlayerCollider still has the event button and keeper set.